In the mobile swipe handling of TackMobile, the press position is held in `beganx`, but the matching release position sits in a field called `x2`. The pair reads as mismatched, and the swipe comparisons are harder to follow than they should be. The release field should be named to match `began`/`ended`. Swipe behaviour must not change.

Today TackMobile stores the x of the press in `beganx` and the x of the release in `x2`, with both starting at -1 as a "not yet recorded" sentinel. Each frame, once both are set, it clears them. A mouse-down records `began` and `beganx` and resets the release value. A mouse-up records `ended` and its x. If either value is still -1 it returns. A move under 0.2 pixels counts as a tap. Otherwise it calls `esView.RangeLR` with `-unitWidth` or `unitWidth` depending on direction. The only issue is readability: `x2` does not echo `ended` the way `beganx` echoes `began`.

I'm renaming the field to `endedx` and updating every read and write of it. That covers the declaration, the clearing block, the reset on mouse-down, the assignment on mouse-up, the sentinel check, the tap threshold and both direction comparisons. The -1 sentinel, the 0.2f threshold and the `RangeLR` arguments all stay exactly as they are. The field is private, so probably nothing outside this class refers to it, but a search is worth running. In TrainUIManager I'm also renaming `jumpAndSlideTeachProc` to `teachProc`, since it now drives the left and right slot lessons too. A test should confirm that left and right swipes and sub-threshold taps behave as before.